The tutoring form still depends on the external `Otsed` namespace just for the per-career tally type. That namespace is being dropped from the project, so the form should build without it. It should still produce the same "Por Carrera" counts, and the SQL quote-escaping helper that nothing uses any more should go.

The only thing this file still takes from `using Otsed;` is probably the record that `sumasXcarrera(ref ArrayList sumas_x_carrera, string clave_carrera)` keeps in its list: a career key plus a running count. I'll define that shape as a private nested struct, `SumasXcarrera`, right above the method. It needs only two fields, `clave_carrera` and `suma`. Linking a whole namespace for two fields isn't worth it, and a local type keeps it private. Because it is a struct held in an `ArrayList`, each element is boxed. Bumping `suma` on an unboxed copy does nothing unless the copy is written back to its index, so I need to check that `sumasXcarrera` and the code that builds `carrerasxcuenta` really store the updated value.

`escapaTextoSql` only doubled single quotes. The newer code, like the supervisor form, passes values through `SqlParameter`, so it probably has no callers left. I'll search the project before deleting it. A build with the `Otsed` reference gone must compile. The per-career totals in the summary line should match what they were before, including a career that appears only once.